The frame property panel can pick its selected preview while a background task is still filling the preview collections. That can hit a collection mid-change and cause errors or a wrong selection. Selection needs to stay consistent with the loader. The clipart panel has the same problem.

The constructor starts a fire-and-forget Task.Run that builds a PartPreviewRepository and fills the preview collections. The surrounding comment in the clipart counterpart says the callers' lock objects guard those collections while they are filled, and the frame constructor receives a lockPreviewsCollection argument too. When the frame object's property is refreshed, though, the code sets FrameProperty and calls UpdateSelectedItem without any lock. UpdateSelectedItem probably walks the same collections, so it can run at the same moment as the background insertions.

A new private lock would not help, because it would not exclude the loader. So I keep the lock object the caller passes in, storing it in a field when the constructor runs. I start the field as a fresh object so it is never null before that. Then I wrap only the UpdateSelectedItem call in lock on that field. RaisePropertyChanged stays outside the lock so handlers don't run while it is held. PtClipartObjectProperty needs the same edit. A test should change the frame property while previews are still loading and check that nothing throws and the selected item matches.